The constant for the routed call that carries a station's or chest's link lists is called CountsRpc, and its handler is OnCounts. Yet the wire name is "CyvaRen_Links", the method that sends it is SendLinks, and the payload holds lists of linked IDs, not counts. The mismatch makes the code and the tests harder to follow, and it invites mistakes when someone looks for where link data is sent or handled. The constant and its handler should carry names that match what they move, and the RPC tests should use the same name.

Right now the Net class defines CountsRpc with the value "CyvaRen_Links". It registers OnCounts for that name, and SendLinks invokes it to send a bool, the station or chest ZDOID, and then three lists, each a count followed by that many IDs. The summary on SendLinks also names OnCounts as the reader that checks each count is within 0..1000. So the only thing that says "counts" is the C# identifier. Everything else about the call, including the string peers match on, already says links.

I will rename the constant to LinksRpc and the handler to OnLinks, and update the registration, the invoke in SendLinks and the doc comment to match. The string value stays "CyvaRen_Links". That matters: keeping the wire name means older and newer clients still talk to each other, so this is purely a source rename with no protocol change. I considered renaming the string to match "Counts" instead, but that would break compatibility and make the name less accurate, so it is the wrong direction.

The tests in RemoteTests refer to Net.CountsRpc in three places. One is the expected reply order after a link request (Text, then links, then Near). One is the table of packages a stranger sends, which must be ignored. One is the oversized package from the server with 1001 IDs, which must be dropped. These just need the new name. Their behaviour checks stay the same, and they should keep pinning the reply order and the rejection of out-of-range counts. I should also search the project for any remaining CountsRpc or OnCounts references so nothing else breaks the build.